Across the app, "no id / unknown" is written as the bare literal 28 in renderers, view models, data-access parameter classes and helpers. Readers cannot tell what 28 means, and a change would require hunting down every copy. The sentinel should have one shared, named definition that every caller uses.

In this video picker renderer, the Clear command sets VideoLibraryId to 28 and raises VideoChanged. The constructor sets the same value without raising the event. The VideoLibraryId setter compares against 28 and blanks MainButton.Text instead of looking up a title. The same sentinel appears in many other places: default ids in parameter and view-model classes, guards such as BackgroundImage != 28 or storedFileId == 28, and HasAttachment, which excludes both 0 and 28. I will reference the shared FP.UnknownId from DalneTor.Core and add that using directive where needed. I will not keep a per-file constant, because that would just copy the problem. This only preserves behaviour if FP.UnknownId carries the same value these callers expect, so I need to confirm that.

I will replace only literals that mean an id. ReportRendererParams.BackgroundColor also defaults to 28, but it is a colour, not an id, so it keeps its literal. Nearby comments that still say "28" may need rewording. Tests should pin three things: Clear blanks the text and raises VideoChanged once, the constructor starts blank without raising it, and assigning the sentinel through the setter blanks MainButton.Text.